After a fingerprint image is captured or loaded, it sometimes fails to show in pictureBox1 or pictureBox2, or it flashes briefly and is then wiped to the box's plain background. The captured image should stay visible reliably in both boxes every time it is drawn, so users can see what was scanned.

Today each drawing path calls CreateGraphics() on pictureBox1 or pictureBox2 and paints the image straight onto the control's surface, without keeping it. The form's Paint handler redraws it by reloading the file. The trouble is that the picture box may still have a paint pending, for example from being invalidated or uncovered. That paint runs after our direct draw and erases the background over the image we just put there. This is why the image flickers or disappears.

The cheapest fix that keeps the current drawing model is to call Update() on the box right before CreateGraphics(). That forces any pending paint of the box to run synchronously, so the background is painted first and our image lands on top. The alternative would be to assign pictureBox.Image or to draw inside the box's own Paint event. That would be more robust, but it changes how images are retained and how the Paint handler reloads them, which is a larger change. The same race exists in all four places that draw this way: the two capture/load paths and the two spots in the paint-triggered redraw. All four need the Update() call. A test should check that the image is still on screen after the draw returns and the message loop has run.